Under Mono, an activation dialog (License.dlgRegister) that is never disposed is laid out again by its finalizer, and that layout uses the key text box's font. The font must still be alive and usable then, so that finalizing a forgotten dialog cannot fail.

The last TextBox in dlgRegister, the key field, has its own font. When a dialog is left undisposed, Mono's finalizer lays the form out again and reads that font. The font's lifetime is probably tied to the dialog instance, so it may already be disposed or collected when this happens. A dialog that a caller forgets to dispose should not depend on finalizer order. Requiring every caller to dispose is not enough, so I want the key font to stay alive on its own, apart from any one dialog.

The test builds the dialog inside a separate shared function and returns only a WeakReference to the key box's font. This keeps no local holding the dialog alive. The AnswerNo timer probably answers a prompt the constructor raises, and I stop it before forcing GC.Collect and WaitForPendingFinalizers. The test then checks that the font is still alive and that its Height is positive, which shows it is still usable and not merely referenced.